Many unrelated object pools (hitsparks, warning lines, build poofs, status particles, UI displays, debug buttons, destruction effects and more) are sized by the third-eye portal limit, just because that limit happened to be a convenient number. Changing how many third-eye portals are allowed therefore silently resizes dozens of unrelated pools, changing memory use and warmup cost. The third-eye portal limit should only govern third-eye portals. Every other pool should keep the size it effectively has today, so that tuning the portal cap is safe.

In the pool setup, each PrefabPool is built from a prefab, a maximum size and a warmup count. Most calls pass plain numbers, but a large group borrows MAX_THIRD_EYE_PORTAL for one of those arguments. Usually it is the warmup count, as for shootWarningLine_Pool, buildPoofEffect_Pool, bigBuildPoofEffect_Pool, trinketsObtainedDisplay_Pool, the four statusParticle pools, debugSuperRaftButton_Pool, the rock shard, palm tree, shark raft and pirate raft effect pools, and trinketObtained_Pool. For betaHiFiveHitspark_Pool and bossExplosionParticle_Pool it is the maximum instead. None of these objects has anything to do with third-eye portals. The constant was probably reused only because its value was the number someone wanted at the time.

That coupling is the problem. MAX_THIRD_EYE_PORTAL is a gameplay limit, and the moment someone tunes it, every one of these pools changes size with it. A higher portal cap would inflate warmup for particles and UI at load time. A lower one would shrink the hitspark and boss explosion maximums, so those effects could run out of instances mid-fight. Nobody reading the portal constant would expect that reach.

My approach is to replace each unrelated use with the plain literal 20. I take that to be the constant's current value, so behaviour at runtime stays identical. That still needs a quick check of where MAX_THIRD_EYE_PORTAL is declared before I commit; if it isn't 20, I should use whatever it really is. Writing the literal also matches how most of the surrounding calls already read: they pass bare numbers like 300, 30 or 100.

I considered adding a separate shared constant for these pools instead. I'm rejecting it because it would just recreate the same coupling under a new name: many unrelated pools tied to one knob. Giving each pool its own number lets each be tuned on its own later. Any pool that is genuinely about third-eye portals should keep using the constant, and I need to confirm that such pools still do.

A few cases need care. For the hitspark and boss explosion pools the constant sits in the maximum position, while elsewhere it is the warmup, so I must keep each argument in its own position. The debug pool sits inside the ConfigManager.Instance.GetDebug() branch, and its condition stays as it is. Where a warmup of 20 meets a small maximum, such as the rock shard and palm tree pools with a maximum of 50, the warmup stays below the maximum; it would be worth confirming whether PrefabPool clamps warmup to the maximum anyway. Beyond this file, other places probably lean on MAX_THIRD_EYE_PORTAL the same way, and I should search the project for every use and separate the genuine portal logic from the incidental ones.

For testing, I want to pin down that each of these pools gets the same maximum and warmup after the change as before it. A useful check is to temporarily change MAX_THIRD_EYE_PORTAL to a different value and confirm that none of the pools listed above change size, while the third-eye portal behaviour still follows the new cap. A quick in-game pass with boss explosions and many hitsparks on screen would also confirm the maximums didn't shrink.